The Jitter and Voice classes in the call audio code both build their results in a local called out1. That name says nothing about what the list holds, and it reads like a placeholder left behind to dodge the out keyword. Readers of Push and Take have to work out from context that one list is the frames handed on in order, with nulls for lost ones, and the other is the decoded PCM blocks. Give each local a plain name that says what it holds. Behaviour must not change at all.

Jitter.Push fills out1 with the frames it releases in sequence order. It adds a null wherever it gives up on a missing frame once more than WaitForLost are held. It returns the same list empty when it drops a packet, which happens either during the far-jump handling or when the packet is below the next one due. Voice.Take walks those frames, decodes or conceals each into a short array, and collects the trimmed pcm[..n] slices in its own out1. The two lists hold different things, yet they share one meaningless name. The other files in this pass are getting the same kind of cleanup: out_, frame_, heard_ and a misused ts are each being renamed to say what they hold.

In Push I'll use given, because the list is what the jitter buffer gives onward. It also sits well beside held, which is what it keeps back. In Take I'll use blocks, since each entry is one decoded PCM block that CallLine hands to heard. I considered renaming both to result, but that tells the reader no more than out1 did.

This is a rename of locals only. Every use in each method has to change together, including the early returns in Push. Nothing outside these methods sees the names, so there is nothing else to update. The existing tests of ordering, loss concealment and the Lost and Frames counts should pass unchanged and are enough to confirm it. No new test is needed, because there is no new behaviour to pin down.